The energy window's offline cover does not track the connection. If I open it while offline, close it, and reopen it once the server is back, Buy for crystals can stay locked. If the connection drops while the window is open, the cover does not come back and Buy stays clickable. The cover and the Buy button should always match the current connection state, across openings and while the window is open, so players are neither blocked nor allowed to buy offline.

Today `BuyEnergyInterface.Open` sets the cover GameObject active only when `Storage.state` is OFFLINE. Separately, the cover's `OfflineBankController` keeps the target button's `interactable` in step with the state and also calls `SetActive` on its own GameObject. That self-deactivation is the root problem. Once the controller hides its object, it probably stops running and can no longer react when the connection drops again. Meanwhile `Open` only activates the cover when offline, so the controller never gets a chance to restore `interactable` after an offline opening. That leaves Buy stuck off when the window is reopened online. Patching `Open` alone would still miss changes that happen while the window is open.

My plan is to keep the object active and toggle only its `Graphic`'s `enabled` flag. The controller then keeps running and owns both the cover's visibility and the button lock. `Open` just activates the cover and lets the controller decide. I'll update the controller's summary to say the object stays active on purpose. The existing offline test checks `disableCover.gameObject.activeSelf`, which will now always be true, so it needs to check the `Image`'s `enabled` instead. A new test should do three things in one run. First, stop the server, then open and close the window while offline. Next, restart the server and check that a fresh opening has Buy interactable and the cover hidden. Finally, stop the server with the window still open and check that the cover reappears and Buy locks.